The hand-maintained protobuf serializer methods on `NorveLor` are hard to read and review. Their locals are named `num4`, `num5`, `num11`, `flag2`, `list4`, `num8` and so on, so you cannot tell which message field a variable holds without tracing it back to its `instance.` assignment. Every local that holds a message field should be named after that field, and the number passed to `TryReadFieldHeader` should say what it is. Behaviour and wire output must stay exactly as they are, because the other side depends on the bytes.

Today each write method copies a field off `instance` into a numbered local, checks it against its default, and writes a header and value. `user_id` goes into `num4`, `map_id` into `num5`, `clear_flg` into `flag2`, `game_end_status_type` into `num11`, and later `first_sv_start_time` and `total_play_count` into `num17` and `num18`. The read side is similar. A repeated field's list lands in `list4`, or `list6` for `deck_monster_result_data`, and the field number captured before the unpacked-run loop is `num4` in some cases and `num8` in others. The numbers carry no meaning and follow no pattern from method to method. The explanatory comments (tag bytes, default omission, packed versus unpacked) are already useful, but they sit next to names that don't match what they explain.

My plan is a pure rename. Each local takes the camelCase form of the field it holds: `userId`, `mapId`, `stageId`, `dungeonId`, `floorId`, `clearFlg`, `gold`, `raidHostId`, `raidId`, `raidIndex`, `totalDamage`, `killCount`, `gameEndStatusType`, `facebookId`, `friendAll`, `intValue`, and list names such as `itemInfo`, `uniqueMonsterId`, `coffinGetData`, `userIds`, `deckMonsterResultData`. The captured number before `do … while (source.TryReadFieldHeader(...))` becomes `fieldNumber`, which states its role. The same convention is being applied to the other serializer files, where `fieldNumber` already appears in that role, so the files will read the same way. I'm keeping the snake_case field spellings, including `clear_flg` and `stirng_value`, and only converting case. Correcting those spellings would touch the message classes, which is a separate change.

I'm deliberately leaving some names alone: the foreach element variables (`num4`, `num5`, `item2`, `item5`), the `token4` sub-item tokens, `str6`, and the `value` used in the enum switch. They are local to a loop or a few lines and their meaning is clear from context. Renaming them would widen the change without helping much, so the scope stays limited to variables that mirror a message field or the repeated-field number.

Because a C# local cannot reuse the name of a local in an enclosing scope, I need to check for collisions. Several `fieldNumber` declarations sit inside separate braced case blocks. That is fine only if no enclosing scope already declares a `fieldNumber`, so I need to check each read method before renaming. In the write methods, the foreach variable `num4` now sits inside a block where the list is called `uniqueMonsterId`, and nothing else named `num4` remains in that scope, so there is no clash. The nested blocks around the list writes also keep those names local, so `coffinGetData` or `userIds` cannot collide with a scalar of a similar name. The compiler will catch any clash I miss.

Nothing observable should change. Field numbers, wire types, the default-skipping comparisons, the enum switch and the `AppendExtensionData` call all keep their current form. The sibling partial files for `NorveLor`, and others I haven't opened yet, probably still carry numbered locals and need the same treatment so the convention holds across the type.

To test this, I want byte-for-byte checks of serialized output before and after, not just round trips, because a rename that accidentally swaps two locals could still round-trip while writing fields in the wrong place. Good fixtures are the documented examples: ids [5, 300] in `C2S_SaleUserMonster` encoding as 08 05 08 AC 02, and `clear_flg` true producing 0x38 01. I also want messages with every scalar nonzero and with repeated lists read in both packed and unpacked form, so that each renamed local sits on a tested path.